The bond list row looks up its display text by bare numbers. The level label uses 2101, the use-button labels for active and inactive bonds use 2102 and 2103, and the change and apply button labels use notice board recruit entries 7 and 8. Nothing at the call site says which string each number means, so reviewing, translating or renumbering the message tables is error-prone. A typo silently shows the wrong text. Every lookup in this row should name the message it wants, matching how the rest of the bond screens are being cleaned up. What players see should not change.

Right now the row's setup writes _lvText.text from _message.bondMenuMessage.GetMessage(2101). The switch that styles _useButton picks its label from bondMenuMessage entries 2102 and 2103, or from noticeBoardRecruitBondMessage entries 7 and 8. Each branch also sets the UV rect, nine-patch border and outline colour. Those visual settings are not the issue. The issue is the literal integers. A reader has to open the message tables to learn that 2102 is the "active bond" label and 2103 the "deactive" one. The bare numbers also make it easy to confuse the two tables, since the last two cases use a different message set than the first two.

The other bond screens are moving to named message numbers, such as BondMenuMsgNo for bondMenuMessage and PresentMenuMsgNo for presentMenuMessage. So I swap each literal for its named entry: the bond list button level, active bond, deactive bond, change button name and apply button name. I could add local constants in this class instead. That would duplicate the mapping in each file and leave the numbering spread around, when the point is one shared source per message table.

The risk is purely in the mapping. Each named entry has to resolve to exactly the number it replaces: 2101, 2102 and 2103 in the bond menu set, and 7 and 8 in the recruit set. If GetMessage has overloads, for example one taking int and one taking the named type, I need to check that the named form reaches the same lookup. I also have to confirm that BondMenuMsgNo and NoticeBoardRecruitBondMsgNo define these members, because other files in this sweep depend on the same definitions. The surrounding layout code stays as it is, including the font size, colours, the 22 by 22 sizeDelta and the button UV pixels.

A test should pin down that each named entry maps to its old number: the bond list level, active and deactive entries to 2101–2103, and the change and apply entries to 7 and 8. Beyond that, a quick visual check of a bond list row in each of its button states should show the same level label and button captions as before.